Tweened UI elements misbehave when they are re-enabled. The start-only delay is used once and never comes back on later enables. Fades do nothing when the animated object is a different GameObject from the one holding the Tweener. Each enable should replay the tween with its start delay, and fades should work on whatever object is being animated.

Today OnEnable resets currentAni only after Show() has run, so the first show after a re-enable can still read the old index. delayOnce is cleared the first time delayOnlyAtStart is honoured and nothing sets it again, so later enables skip the start delay. Fade() checks for a CanvasGroup on this GameObject and adds one there, but the fade reads the CanvasGroup from objectToAnimate. When the two are different objects, the fade finds none. I'll reset currentAni and set delayOnce at the top of OnEnable, before the showOnEnable branch, so Show() sees fresh state. I prefer this to resetting inside Show(), because an explicit Show() mid-sequence should keep its state. In Fade() I'll check and add the CanvasGroup on objectToAnimate.gameObject, where it is read. Moving the read instead would fade the wrong object.

Edge case: when objectToAnimate is this object, the behaviour stays the same. If objectToAnimate is unset, Fade() probably fails now. That still needs a look. Tests should disable and re-enable a Tweener and check that the delay applies again and that currentAni starts at 0. Another test should fade a separate child object and check that it gets a CanvasGroup and its alpha changes.